The morphology dialog needs to offer operations grouped as filters (opening, closing and their sequences), high-pass filters (top-hats), and multi-element versions of the elementary operations and the filters. This operation type only knows the original six categories, so asking it for any of the new groups fails.

This type slices its _Names table by category, using _CategoryOffsets and _CategoryCounts indexed by (int)OpCategory. Today both arrays hold six entries, for Invalid through UserDefined. The category type is gaining values 6 to 9, so a lookup with any of them would run past the end of these arrays. That probably throws wherever the slices are read. Because every category is a contiguous run of names, I only need to extend the two tables rather than special-case the new groups in code.

Following the name order, Filters starts at 2 with four entries, HighPass at 6 with two, ElementaryMulti at 8 with two, and FiltersMulti at 10 with two. HitAndMiss at 12 still belongs to no category. I also update the summary comment to list the new categories. The other operation type's tables are being extended to ten entries as well, so both stay indexable by every category. A test should check each new category's start and length, confirm that Invalid is still empty, and confirm that HitAndMiss stays outside every category.